Nothing watching an entity can tell whether it has changed. There is no cheap way to know when its attributes, its children or its introduced state have moved on since the last look. Views and caches want to notice this and refresh only then, instead of rebuilding every time.

EntityComponent keeps its children in a VersionedList, and that list already carries a Version. Its attributes probably carry a Version of their own, so each piece already counts its changes. What is missing is one number for the whole entity that observers can compare against a stored value. I'll make EntityComponent implement IVersionedModel. Its Version will be derived: the children list's Version, plus one if Introduced is true, plus each attribute's Version plus one. I chose to derive it rather than keep a counter bumped in AddChild and every attribute setter, because those mutation paths are scattered and easy to miss.

Summing has a catch. Changes that should raise the number can also lower it. If an attribute is removed, the total probably drops, and an un-introduce drops it too. Adding one per attribute makes adding an attribute raise the total even when its own Version is zero. The contract is only "rises on change," so callers should test for inequality and never for a greater value. A test should check that the value changes after AddChild, after an attribute update, and after introduction.